The product-label entry view no longer compiles against the shared helper libraries. It still calls the old grid-settings manager, the old product-label check and info helpers, and the old warning popup. Nearby sale and rest views are being moved to the current shared helpers at the same time. This view should move with them so the project builds and scanning ICTR QR codes keeps working.

The view's constructor creates a DevXSettingsManager.DevXGridViewSetting for gridView1 so the grid layout is kept under the form's Name. Add validates the scanned string with ProductLabelHelper.tempCheckProductLabelisCorrect. It then builds a ProductLabelInfoForAPI with ProductLabelHelper.GetInfo before it calls xTraceUzManager.Manager.CheckStatusOnline. When the online check fails it calls MessageUtils.ShowWarningMessage, selects the text for rescanning and returns. These helpers belong to the older helper layer that the surrounding views are dropping. The other views already call WinFormsApp3.XtraMessageBoxHelper and the exception ShowError extension in place of PopupManager, MessageBoxHelper and MessageBoxFacade.

I replace each call with its current counterpart and fully qualify the names, so I don't need to sort out using directives for an unqualified ProductLabelHelper. Grid layout goes to BelriRa.Helpers.GridControlLayoutSaver. Label validation and info go to NordaRo.DataConfigurations.ProductLabelHelper.IsProductLabel and GetProductLabelInfoForAPI. The failure message goes to XtraMessageBoxHelper.ShowError, which turns the old warning into an error popup. The control flow does not change: an invalid code still throws "Чтение QR кода. Неправильный QR код ICTR", and a failed online check still selects memoEditProductLabel and returns.

I still need to confirm that IsProductLabel accepts the same label format as the temporary check did. I also need to confirm that GetProductLabelInfoForAPI fills info.ProductLabel the same way. A test should cover both points, using one valid and one malformed label.